Tests that start the app share static state between runs. The rounds' shared sound service stays set from an earlier test, so later tests do not begin the way a fresh launch on a device does. Every test that starts the app should begin from a clean process-like state. Separately, the category-colour test only finds buttons whose labels it already knows.

Right now the first two tests call Launcher.Start directly. Anything static that a previous test left behind carries into the next one. BrivaNixPage.soundService is one such field. On a device it starts unset in every new process, but in the test run it can already hold a service from an earlier test. The Play helper is the natural place to reset it, because Play.Categories already wraps the launch. I am giving Play a Start that clears soundService and then calls Launcher.Start, and making Categories use it. These two tests should go through that same entry point rather than each resetting the field themselves. Other tests that still call Launcher.Start directly need a look.

In the colour test, the colours are currently read by looking up three named buttons: the two offers and "Shuffle". I am reading the '#'-suffix from every screen line that starts with "Button" instead. The test still asserts three distinct colours. Note that this now quietly assumes exactly those three buttons are on the category screen. If another button appears, the distinct count could break. A line without '#' would throw.